The drive-related value converters in CloudDriveUI.UI.Converters use opaque local names such as objectValue, objectValue2 and enumerable. This makes the menu-check and button-visibility logic hard to follow. The locals should say what they hold, the selected drive and the drive list, and behaviour must stay exactly the same.

In this converter, Convert expects exactly two bound values. It takes values[0] and the DataContext of values[1] cast as a MenuItem. It returns true only when both are non-null and are the same reference, and returns false for any other value count. The names objectValue and objectValue2 hide the meaning: the first is the currently selected drive and the second is the drive the menu item stands for. I'll rename them to selectedDrive and menuItemDrive.

This is purely a rename. I keep the RuntimeHelpers.GetObjectValue calls, the null checks and the == reference comparison as they are, and I do not switch to Equals, because that would change which items count as checked. The sibling visibility converters get matching renames, selectedDrive and drives, so the files read consistently. Their Equals, Array.IndexOf and count-based bounds stay untouched. Tests should pin down that the same instance counts as checked, that an equal but distinct object does not, and that a null on either side or a wrong value count gives false.